Calling StartAnimation on an enemy does nothing today. No clip plays, and the caller's end callback never runs, so attack and death sequences stall. The wanted behaviour is that the requested animation plays and that, once it finishes, the caller is notified or the enemy's current action is reported as done. This should also work after the enemy has been stopped, since death comes after the stop.

StartAnimation has an empty body. Other code in this class already calls a stored _endAnimation, but nothing ever assigns it here, and nothing sets the Animator. I want to store the callback, set the Animator's integer parameter "Action" to the index, and schedule completion with a DOTween DelayedCall for the length of the current state on layer 0. This avoids writing a coroutine or relying on animation events on every clip. I suspect the current state's length may still be the previous clip, since the transition has not happened yet, so that needs a check. If there is no callback, I fire _actionDone with the uid and TypeEndAction.Done so the enemy's step finishes.

Edge cases: the object may be destroyed before the delay expires, so the callback has to bail out when `this == null`. I also return early if the Animator is missing. I deliberately do not check whether the enemy is stopped, so death animations can still play. The die handlers in other enemy classes are being reworked alongside this, and the swimmer no longer starts a death sequence, so those paths probably need a check. Tests should verify that "Action" gets set, that the callback runs after the delay, and that Done fires when no callback is given.